The registrator's GOOSE channel handling uses names for packet data entry types, slice types and event states that do not match the shared library's definitions, so the project probably does not build. Channels fed by double-point (dps) or two-bit bitstring entries should be treated as two-bit channels whose raw 0–3 value is reported as the event state. Ordinary binary channels should report On or Off. This keeps two-bit signals from collapsing into a simple on/off.

Today the channel setup walks every packet data entry with a running index. When the index is still within the channel list and the entry is AnalogDataValue or AnalogOrNotPacketedDataValue, it marks that channel's SliceType as Analog. The event-state code then casts the raw slice value to EventState for those channels and maps anything else to Active or Passive. The same bypass of the base rule appears in GetEventState for RegEvent_3 events. None of those member names match what the shared types offer. The real distinction is between double-point or two-bit bitstring entries and everything else, and the enums call these dps, bitstring2, SliceType.TwoBits, and EventState.On and Off.

I am keeping the structure as it is and only pointing it at the correct members. The positional pairing stays: every entry advances indexGooseInData, entries beyond the channel count are skipped, and only the two-bit kinds switch their channel's slice type. The raw-value cast for two-bit channels stays, because a dps value of 0–3 already encodes intermediate, off, on and bad states. Collapsing it through "value > 0" would lose that. The comments still say "analog", which is misleading, but behaviour is the point here.

Sibling code needs the same treatment. It includes the ASCII7-to-String check, the switch version check, the CalcXYIndex call that moves to CommFunc, and the vector type filter. A test should feed a packet that mixes dps, bitstring2 and single-bit entries, with more entries than channels. It should check which channels become TwoBits, that a two-bit value of 2 comes back unchanged, and that binary values map to On or Off.